The private guest-card check helpers in the shipping and supply presenters are all spelled "UncommitedGuestCard". That misspelling makes them harder to search for and read. They should be named with the correct spelling "Committed" everywhere, including comments that mention them, with no change in behaviour.

In this shipping presenter the save path calls UncommitedGuestCard(View.GuestCard) only when _shipping.GuestCard differs from View.GuestCard. The helper's summary says it returns true while any shipment with that card is still in the realizacja state, and that query errors are logged and count as false. The name's only problem is the missing "t". The same misspelled private helper exists in the other shipping presenter and in both supply presenters. One supply variant takes an extra ID argument. There is also a comment in the shipping code that names the helper.

Each helper is private to its presenter. I rename the definition and every call site in each file in the same pass, and update the comment so a search for the new name finds it. I am not merging these copies into one shared helper. Their signatures and queries differ, and merging would change behaviour, not just spelling. Nothing outside these presenters should reference private members, but reflection or string-based lookups probably still need a look. No test has to change. The build passing and the existing save-path behaviour staying the same are what matter.